Several garage screens have buttons and gestures that do nothing. The garage top cannot reach the evolution screen or the parts archive. Long-pressing a part (in the garage slots, the parts picker, the parts list or the composition base) does not open its details. The details windows cannot be closed, and their sell and enhance buttons do nothing. The parts list cannot sell or release parts, and it cannot confirm an evolution. The composition buttons, the merge result and the evolution result cannot be operated either. Every one of these controls should work, so that the whole garage flow can be played from start to finish.

The scene setup in Scenes wires each garage scene by hand. Own attaches a handler to an object's button, Link makes an object load a named scene, and LinkButton components set up scene hops that carry a back scene. GarageTop currently wires only the parts list, soul and skill buttons. The Garage slots only get their change link. GarageParts wires its cells, remove button, tabs and determination button. PartsList only gets its rows, CompositionTopScene only gets its two views, and gousei_animatic_0 and EvolutionProduction get nothing. Anything left unwired stays inert. That is the whole cause: the handlers exist on the scripts (onImageLongPressed, onSelledButtonPressed, onExecuteComposition and so on), but no listener calls them.

Long press already works in one place. The PartsArchive cells add an Image, add a game.common.LongPressComponent, and append the handler to its "callback" event. I want the same behaviour on the Garage slot images, the GarageParts cells, the PartsList cells and the composition base part. So I'll lift that code into GarageLongPress instead of copying it five times. The long-press targets are different here, though: some are a node's urlToImage or an Image field, which probably already carry an Image. So the helper adds an Image only when the object has none. A second Graphic on one object is probably refused anyway. The archive cells then call the helper as well.

Many of the new buttons are ButtonController fields, not plain buttons. GarageControl reaches the Button inside such a controller through its "button_" field and owns it. The details windows all have the same shape. A three-button view holds sale, enhance and close, and a one-button view holds close alone. The sale and enhance controllers are moved under threeButtonViewParent so that they show and hide with that view. The parts window (GaragePartsDetailWindow) and the girl window (SummonGirlDetailWindow) differ only in type, so one GarageDetailWindow does the work and two thin wrappers pick the handlers. Each screen that can open details passes its own prefab fields: Garage, GarageParts, PartsList, PartsArchive and the composition top. On the PartsList, the sell button is likewise parented under sellButtonObj, so it is shown together with that holder outside evolution.

The scene-specific pieces come next. On a Garage slot whose name starts with "summonGirl", the reinforcementButton is owned and also gets a LinkButton to SummonGirlReinforcement with Garage as its back scene. The GarageParts back button calls onBackButtonPressed, which hands the garage its tabs, and its LinkButton returns to Garage. The equipment point button links to EquipmentPointMain. The composition views get decide, reset, merge, clear and change wired. The compositionEffectButton runs the same merge as the button underneath it. The confirmation windows for composition and evolution get their execute and close buttons. In gousei_animatic_0, the result window is read from CompositionProduction's compositionResultWindowPrefab. That requires CompositionProduction to be a real type, so its registration moves from T("CompositionProduction") to typeof, alongside the new script. EvolutionProduction's screenButton goes on.

A few edge cases are worth watching. If a long-press target ends up with two LongPressComponents, the handler would fire twice, so each object should be passed to the helper only once. The girl enhance button must stay limited to girl slots. The evolution ConfEvolutionWindow exposes evolutionButton as a Button, not a controller, so it gets Own directly.

Tests should cover the following. A long press fires the node's details handler on every listed screen. Both close buttons dismiss a details window, and sale and enhance reach their handlers. Only girl slots hop to SummonGirlReinforcement. The GarageParts back button lands on Garage. Closing the merge result goes back to CompositionTopScene.